Tests that run program code in the shared "Program" AppDomain get the deployable behaviour today. The program decides it is a deployable when its exe is named differently from its assembly. The test host is such an exe, but it is not a deployable. Main-window tests run in that domain need the program to behave as the IDE itself, from the moment the domain first exists.

Today `Run` builds the shared domain inline the first time. It creates "Program" with the current setup information and executes the test assembly in it. After that it clears the ERROR slot, runs the body through a `Body` callback, and turns any reported error into an XunitException. Nothing touches `ApplicationSettings.IsDeployable`. Inside the domain, the program probably judges deployability from the exe name against its assembly name, and the test host's exe name does not match, so it counts as a deployable. I could have each test set the flag itself, as the file-menu tests do inside their `WithMainForm`. But forcing `IsDeployable = false` once, inside the new domain, covers every body run there. I pull creation into a `NewDomain` helper that performs the `DoCallBack` right after `ExecuteAssembly`. The set-data, callback and get-error steps go into a `Run(AppDomain, body)` overload.

The domain is cached in `s_domain`, so the flag is set only when the domain is made. I still need to check whether later code can reset `IsDeployable` inside that domain. The lambda passed to `DoCallBack` captures nothing, so it should cross the domain boundary without trouble. A test worth adding checks that a body run through `ProgramDomain.Run` sees `ApplicationSettings.IsDeployable` as false.